When a career player tries to SIMULATE a match from the tournament next menu without any hero bucks, the spend is refused but the menu does not recover properly and stays unusable, so the player is stuck. A refused spend should leave nothing simulated and no currency taken, and the menu should accept taps again so the player can retry once they have bucks. The career UI test should cover this refusal and prove that only the one successful simulation costs a buck.

Today the failed-spend branch of the next menu sets disabled back to false and rebuilds the menu with CreateMenu(false), but it leaves Busy set. Its own comment admits this. On the Android backend side, the response callback is invoked only inside the branch that also raises the toast, not on every response. So a refused spend probably never reaches the menu's handler at all. Even when it does, Busy stays true. Either way the menu looks enabled but ignores input. I want Busy cleared next to disabled in that branch, and the callback moved out so it runs for every response.

The career test currently grants a hero buck before the first match, so it never exercises the refusal. I'll drop that up-front grant. The first time the loop finds a GameStateTournamentNextMenu, the test taps through SIMULATE on an empty account. It then waits until next.Busy is false and every entry in _option is not Disabled. It also asserts that the same menu is still on top, meaning nothing was simulated and no state was pushed. Only then does it grant two bucks and tap SIMULATE for real. A granted flag keeps the refusal check to the first visit, since the loop can land on the menu again.

To pin down that the refused attempt took nothing and the real one took exactly one, I'll read the balance straight from backend.json in the app's FilesDir, at Currencies.hero_bucks, and assert it is 1 once the hub is back. Granting two instead of one is what makes that count meaningful. The durability and experience checks that follow stay as they are.